The template-preset and page-rebuild code in the parser config class uses cryptic local names: `fso` for the list of template fields, `lnew` for the rebuilt page list, and `bpnew` for the single rebuilt page. Readers have to work out what each one holds before they can follow the merge and deduplication logic, and that slows review and maintenance. Rename these locals to descriptive names so the methods read clearly. Behaviour must stay exactly the same, including which fields get kept, their order, and how the stored template pages are replaced.

`PresetTypes` fetches `Template.GetAllFields()` into a local called `fso` and loops over it. The method after it builds a new page list `lnew` and one `TemplatePage(0, "Standard Page")` called `bpnew`. It fills `bpnew` from the parsed tabs, and from the stored `MainConfig.TemplatePages` when there are any. Names starting with `RBT_` are skipped. A field is added only when no field with the same trimmed, upper-cased name is already there. At the end `bpnew` goes into `lnew`, and `lnew` replaces `MainConfig.TemplatePages`, but only when `MainConfig` is not null. The logic is correct. The problem is only that `fso`, `lnew` and `bpnew` say nothing about what they hold, so the deduplication blocks are harder to read than they need to be.

I'll rename them to `fields`, `newPages` and `newPage`. I thought about pulling the three copies of the `FirstOrDefault(... ToUpper().Trim().Equals ...) == null` check into a helper, since the repetition suggests it. I'm leaving that for now so this stays a pure rename with no chance of changing behaviour. A later refactor can extract the helper, and it could also use a case-insensitive comparison there.

All the variables are method-local, so no other file refers to them and nothing else needs updating. I have to rename every use of `bpnew`: the add in the no-stored-pages branch, the add in the stored-pages loop, the add in the loop over tabs, plus the final `Add` and the declaration. Any use I miss will fail to compile rather than quietly do something different. The comments in the body already describe the meaning and fit the new names as they are.

Nothing changes at run time, so existing tests should pass unchanged. If there is no test around the rebuild, one would be worth writing to lock the behaviour down. It should check that exactly one page numbered 0 comes out, that `RBT_` fields are left out, that stored fields win over tab fields with the same name (compared trimmed and ignoring case), and that `TemplatePages` is left untouched when `MainConfig` is null.